The client user controls no longer build. The document view model saves files as "searchable PDF" and as plain text by naming PDF/A and text formats that the shared save-format list does not define. It lists only PDF, Word, Excel, JPEG and PNG. Some unqualified directory and path helpers are also ambiguous. The project should compile again, with PDF/A and text export behaving as before: text uses the text file filter and is exported by awaited streaming.

The view model currently calls SaveFilesAs(SaveFormat.PDFA) from SaveSearchablePdfCommandExecute. It compares against SaveFormat.TXT when choosing the dialog filter, and again when deciding whether to stream and await the export or hand it to the background save. The SaveFormat enum has no such members, so these references fail to compile. I'll append the workspace's extra formats to the enum in the same PascalCase style as Pdf and Docx. I'll then use those spellings here instead of keeping upper-case names that match nothing. Appending after Png leaves the ordinals of the existing members untouched, which matters if they are persisted or serialized anywhere. That still needs a look. The unqualified Directory and Path names probably clash with a type in one of the imported namespaces. Aliasing them to System.IO at the top of the file keeps every call site unchanged, rather than qualifying each use. The same aliases go into the other affected file.

The text behaviour must carry over. A text save still selects Resources.SupportedTextFilter, and the default extension stays ".txt". Text also stays in the awaited streaming branch alongside Docx and Xlsx. A PDF/A save takes the background path. A test should pin exactly that routing and filter choice for Txt and PdfA, beyond simply compiling.